The heart-reward animation in AddHeartAction stores its shared travel duration in a local variable that is misspelled as "every_travle_dur". The same typo is in the coin-reward animation in AddCreditsAction. The misspelling makes the code harder to read and harder to search. The name should be spelled correctly in both places, and the animation's behaviour must not change.

AddHeartAction picks one random travel time for the whole burst with UnityEngine.Random.Range(0.2f, 0.5f). That value is used twice. It is the duration of the DOMove toward the target, and it is added to the start time of the InsertCallback that plays "strength_collect" and destroys the heart. The variable is called every_travle_dur. This is only a spelling mistake, not a logic bug. The fix is a rename to every_travel_dur.

The rename must cover both uses. Otherwise the code will not compile. The value is still random and shared by every heart. The timings stay exactly as they are: start at i * fire_interval + 0.8f + 0.25f, and land at that time plus the travel duration.

AddCreditsAction copies this pattern and has the same misspelled local in its DOMove and its coin_collect callback. I am renaming it there too so the two stay consistent. Other copies of this pattern in the project probably need a look as well.

Nothing about behaviour changes, so there is no new test to write. A compile check, plus watching that the sound and the Destroy still happen as each heart and coin lands, is enough.